The PLC settings dialog compares the series combo box against a bare index of 1 to decide which data-code options to offer. This hides the fact that index 1 means the iQ-F series, and it makes the check fragile if the series list changes. The check should name the series it means, and the options users see should stay the same.

Right now two places in the dialog decide the cbxComDataCode entries by testing cbPlcSeries.SelectedIndex against the literal 1. The initial setup adds Items1 unless the index is 1. The series change handler adds Items2 and Items3 when it is 1 and one other code otherwise. The accompanying comment says "series index 1", which tells a reader nothing about which PLC family gets the extra codes. An enumeration with an iQ-F member, OBVEVEL_PLC_SERIES.OBVEVEL_SERIES_iQF, probably already exists, so I'll cast that member to int in both comparisons and reword the comment to name the iQ-F series. I'm not reordering the combo items or adding a new lookup, to keep this a pure readability change.

The main risk is that the enum value of OBVEVEL_SERIES_iQF is not 1, or that the combo box order does not follow the enum. I need to confirm both. Otherwise the behaviour changes quietly. When nothing is selected the index is -1, and both paths still fall into the non-iQ-F branch as before. A test should select each series and check that the data-code list matches what it was before, with the iQ-F series getting the two extra codes.